Two battle behaviours need to be pinned down by tests so they cannot silently break. A unit's water shield should take a hit whole while it has hit points left, and a hit that breaks it should let through only the part its last hit points cannot hold, after which the shield is gone. The executioner's power swing, whose hit place is left unset in its prefab, should hurt every enemy inside its sphere, not just the one it was aimed at. Both directly decide how much damage units take in a fight, so a wrong result changes who wins.

As I read the comment I want above the test, WaterShield_Buff.Attacked hands back the damage that gets past the shield, and TakeDamage takes that amount off the unit. So the shield's own arithmetic decides everything. It has to return nothing while its shieldHP covers the hit, return only the overflow when it breaks, and then leave the owner's buffsApplied. I need to check whether the current code subtracts the full hit, returns the wrong remainder, or fails to remove itself. To test it I instantiate the WaterShield_Buff prefab onto a unit with 30 shield points and a lifetime of -1, so it never expires during the test, and apply pure damage so no armour calculation gets in the way. A hit of 10 must leave hit points unchanged. A following hit of 50 must cost exactly 30 and leave the buff gone. Since the first hit uses up 10 of the 30 shield points, that second expectation is worth a second look.

For the power swing, the prefab leaves the hit place unset, and that is the case that matters. The skill should then treat the whole sphere as the hit area and damage every enemy its trigger is touching. My guess is that the unset value currently sends GiveDamage down a path that hits only the target or nothing, so I will look at how PowerSwing_Skill picks its victims. I build the skill on a child object of a team-one unit with a trigger SphereCollider. I give it a radius of 100 so that every team-two unit falls inside, then call SetSkillOwner and AssignEvents.

I wait two frames so the trigger contacts can begin, record each enemy's hit points, call GiveDamage on the first enemy only, and assert that every enemy lost hit points. That shows the other enemies were hurt through the sphere and not through the chosen target.